The settings snapshot code no longer builds against the updated models. The grabber's sample page links and the browser-extension status are now shaped differently. The snapshots should compile again and render the grabber page-links view and the "extension not installed" options view as before.

SettingsSnapshots builds canned settings pages from sample backends. For the grabber snapshot, it takes the first 12 of SampleGrabberBackend.PageLinks, escapes each link's address with Uri.EscapeDataString, turns "%2F" back into "/", and prefixes the download.example.org releases path. The link model now exposes the address as Href rather than Url, so that projection has to read Href. The escaping and the prefix stay as they are, so the rendered links should come out unchanged.

The options snapshot builds ExtensionStatus from only a connection state. The constructor now takes two more arguments, and I pass null for both because a NotInstalled extension has nothing to report for them. I don't invent placeholder values, which could make the snapshot show details a missing extension cannot have. Other places that build ExtensionStatus or read link Url probably need the same update. A check should confirm that the options snapshot still shows the not-installed state with nothing extra, and that the grabber snapshot still lists the same escaped links.